The error and not-found response builders in the BradeRix.Http code declare a throwaway local only to hold "text/plain" and then copy it into the Content-Type header. This is noise that makes the simple responses harder to read and maintain. They should read cleanly while sending exactly the same status, reason phrase and headers as today.

In the catch block that builds the 500 "Internal Server Error" response, and in CreateFileNotFoundResponse, which builds the 404 "File Not Found" response, a local string contentType is declared, assigned "text/plain" on a separate line, and used exactly once, for responseHeaders["Content-Type"]. It is never changed or used for anything else. I plan to drop the local and assign "text/plain" directly. Behaviour stays the same: the body streams, the status codes, the reason phrases, Content-Type and Connection: Close are all untouched.

I considered a shared constant for the MIME type, but two literal uses in one file don't justify a new name, and inlining keeps each method self-contained. Nothing else in these methods depends on the variable. A test only needs to confirm that both responses still carry Content-Type "text/plain" with status 500 and 404 and the same body text. Other files may get a similar cleanup, and those probably need the same check.